Live events that should multiply a card group's attack in raids have no effect: when the running events are set, no multiplier is picked up, so cards of the boosted group fight at normal strength. UI screens also need a way to ask which event of a given type is running, and which LiveEventDb art row it uses.

Today, when the running event types arrive, the method stores them in _runningEventTypeSet and keeps _periodBuffKaizinType. It leaves _limitedPeriodAtkMulDic untouched, so GetLimitedPeriodAtkMul keeps returning whatever was in the dictionary before, which is 1 for any group no event raises. LiveEventDbData is about to carry atkMulGroupId and atkMul, with 0 meaning no multiplier. So on each update I will clear the dictionary, look up each type's row through GetLiveEventDbIdByType and GetLiveEventDbData, and record atkMul under atkMulGroupId when the row exists and atkMul is above 0. Clearing first matters: an event that has ended must not leave its multiplier behind. If two running events boost the same group, the later one in the list wins, which I accept for now. ClientLogicCtrl's new GetCardMultiplyValue reads this value.

For the UI I will return a small object holding the event's type and its LiveEventDb id, and null when IsExistEvent says the type is not running. I prefer this to handing out the whole DbData row, because callers only need those two values.

Tests should check three cases. An event with atkMul set raises its group. An update that no longer includes that event brings the group back to 1. An event whose atkMul is 0 changes nothing.